The lobby panel's tab-toggle handlers and its small "save a value" helpers do the same two jobs but through a pile of interchangeable entry points. Some handlers end the current game session one way and others another way, and the save helpers call whichever file-writing variant and buffer accessor happened to be used there. The result is hard to read and hard to trust: nobody can tell whether the differences matter. Every tab toggle should end the session in one consistent way before reconnecting, and every save should go through one write path with one buffer accessor. Observable behaviour should not change.

Right now the enable/disable tab handlers all share one shape. They set showZoomPrompt, end a session obtained from GameSession.GetSession, GetSessionB, GetSessionC or GetSessionInstance, call GameClient.ConnectToDefaultServer, and then send login mode through GameActionSender. The only real variation is that some end the session with Suspend() and others with Close(). Nothing in the handlers explains the split. DisableFirstTabPanel uses Suspend on session B while DisableWorldTab uses Close on the same session B, and both go straight on to reconnect. Since the next step always opens a fresh connection to the default server, the old session is being abandoned either way. I want a single Disconnect() call in every one of these handlers so the intent is obvious.

The save helpers have the same problem in another form. Each builds a SyncedValueWriter over a holder, sets some text, and then calls one of TrigLookup.WriteFileSafeA, B, C, D, E, F, G, H or I, passing the holder's buffer through one of many accessors. Those accessors include GetWindow, GetBatch, GetFragment, GetSignal, GetSection, GetPayload, GetRawBytes, GetStream, GetChunk, GetFrame, GetSamples, GetSegment, GetBuffer, GetRecord and GetContent. Afterwards the helper calls Flush, Clear or ClearPending. The letter suffix and the accessor name vary with no pattern tied to the key or the data. Several helpers already use WriteFileSafeG, so I make that the single write path. Every helper then passes holder.GetData() as the buffer.

I am choosing to collapse these rather than keep the variants and document them. Keeping nine write entry points and fifteen accessor names only makes sense if they differ. I still need to confirm, across the project, that the lettered WriteFileSafe variants all store the bytes under the given key in the same way. I also need to confirm that GetData returns the same bytes the old accessors did. If any variant encodes, truncates or appends differently, I will find it while checking and treat it separately rather than silently change the stored format. The same goes for Suspend versus Close. I should check that neither one leaves state behind that a later reconnect depends on, and that Disconnect covers whatever either of them cleaned up.

I am leaving the trailing writer calls (Flush, Clear, ClearPending) and the text passed to SetText alone. Narrowing the change to the session call and the write call keeps the review small. Those calls may be candidates for the same treatment later.

This cannot stay local to this class. ClientSession and AuctionScreen call the same TrigLookup variants and holder or dos accessors, so they move to WriteFileSafeG and GetData in the same pass. ClientSession's byte reads move from ReadFileBytesA to ReadFileBytesC. Related renames also travel with this work: GameClient.SelectedServer becomes ServerIndex, MousePressed becomes IsPointerClicked, and IsPointerDown becomes IsPointerPressed. Once the callers are moved, the old variants and accessors can go, and the compiler will point out any caller I missed.

A test should check that every tab toggle ends its session before ConnectToDefaultServer runs and that login mode is sent afterwards. It should also check that the session is left disconnected, not merely paused, regardless of which getter supplied it. For the save helpers, a round trip is enough. Write through each helper, read the key back, and confirm the bytes match what the writer held. Include an empty-string key and keys with Vietnamese text, since both appear among the helpers.